When the player walks into the first stage of a level, its spawner is not tied to that stage, so enemies don't reliably come at the player from the front. The trap door's position depends on wherever the spawner ends up rather than its own spot. Enemies are also hard for bullets to hit and for contact to register. Combat should work from the stage itself.

Right now Combat places the level's first spawner with Place and never moves it, so it sits wherever its placement puts it. The trap door is then moved to 8 units behind the spawner on z. I want the spawner anchored to the stage volume instead: 8 units ahead of LevelCheck{index + 1}.13, so enemies approach from in front once the player is inside it. If the spawner moves, keeping the trap door relative to it would drag the door somewhere meaningless. So the door should stay where Place puts it, with just its thin 2×2×0.2 collider. I'm not keeping the offset, because the door is its own scene object and not part of the spawner. The name format "Level0{index + 1}" already assumes single-digit levels, and the stage name follows the same index.

Enemy colliders are added at default size, which is probably about one unit. That is small for bullets and for ramming, so I'm giving them an explicit 2×2×2 box.

Tests should pin down several things. Standing in LevelCheck1.12 spawns nothing. Entering .13 gives an enemyCount of 1 after a frame and 10 after twenty. A kill count already at the quota spawns nothing. Firing from the trap door's position destroys it, and shots near the spawner register kills and points.